The window that downloads KEOK register cards should let the user choose a place of business by its inventory number. Places that have no inventory number should not be offered, because there is nothing meaningful to pick for them.

The station's server stores a place's headers, including an inventory number that all places on one site share. The KEOK window's place combo, cmbMiejsceDzialalnosci, probably does not fill itself from those numbers yet, so the user cannot pick by the value the server groups cards under. I am giving Oddzial_ViewModel a Naglowki object that is created by default and is never null. That lets the window read NUMERINWENTARZOWY from any place without guarding against missing headers. When the window's places are set, it should offer only the inventory numbers that are present and skip places whose number is null or empty.

Because the number is shared across a site, several places can carry the same value. Whether duplicates should collapse still needs deciding in the window code. The other card windows (KEO, KEP) may need the same treatment, which I still have to check.

The UI test should pin down the core rule. It runs on an STA thread, gives the window one place with "INW-7" and one place with none, shows the window, and asserts that the combo's items are exactly "INW-7".